A reference image drawn as a single piece in the 3D viewport spills slightly past its true edges, so it covers pixels beyond its declared square. It should stay exactly inside its size, while images split into several tiles must still show no visible seams between pieces.

Each reference image is drawn as an n-by-n grid of tiles. For every tile, the code projects its corners through RefPoint and Project and then grows the quad by a fixed pad of 1.5 pixels so that neighbouring tiles overlap and no hairline gaps appear. That padding is applied even when n is 1. With only one tile there are no seams to hide, so the pad just pushes the image out by a pixel or so on every side. A pixel sampled just outside the square then comes out tinted, when it should match the view where the image is hidden.

The fix is to make the pad conditional: 1.5f when n > 1, and 0 otherwise. I prefer this to shrinking the pad for every case, since tiled images still need the overlap. The edges of a multi-tile image may still bleed a little, and that stays as it is. The window-jobs test should pin this down. It should sample a point inside the size-4 square, which must be lit in front view and not from above. It should also sample points to the right of and below the square, which must look the same in both views.